The predicate classes for the numbered `Derives_underscore4/2` clauses (`Dbtree__1__476…` through `…491…`) index their argument array with redundant casts, such as `args[(int)0]`, in `setArgument`. The literals are already ints, so the casts do nothing except add noise and trip analyzers that flag redundant casts. The same pattern is probably repeated across many similar predicate classes. I want these index expressions to read as plain integer indexing. Behaviour must stay exactly the same: the same arguments go into `arg1` and `arg2`, and the continuation is stored as before.

Each of these predicate classes overrides `setArgument(Term[] args, Predicate cont)`. It copies the first two terms of the array into `arg1` and `arg2` and stores the continuation in `this.cont`. The indices are written as `(int)0` and `(int)1`. Those are int literals cast to int, so the compiler already treats them as identity conversions. The cast contributes nothing to the code, but it appears in every class, and a style checker that flags redundant casts would report each one.

The problem is noise, not a bug. Someone reading `args[(int)0]` stops and wonders whether the index type could be something other than int. In these classes it never can be. The pattern repeats across sixteen classes in this file alone, and probably in other files that follow the same template, so the warnings add up.

The narrowest fix is to drop the cast and leave everything else in the assignment alone. There is also a stray empty statement after each assignment (`; ;`). Removing it is tempting, but it is equally harmless, and I'm keeping this change to the cast so it stays mechanical and easy to review. The empty statement can be cleaned up in a separate change. I'm also not touching `exec` or the constructors. Nothing about how arguments or the continuation are stored changes, and the field names stay as they are.

Edge cases are minimal. `args[0]` and `args[(int)0]` compile to the same IL. If `args` has fewer than two elements, the `IndexOutOfRangeException` is thrown exactly as before. A null `args` still throws the same way, and `cont` is assigned after the argument reads, just as it is now. Nothing depends on the cast at runtime.

Other files with the same predicate template probably need the same cleanup. I'll search the project for `[(int)` to find the remaining occurrences and apply the identical edit. That includes checking whether any case uses a non-literal index, where the cast could actually matter, for example casting a long or an enum. Those I would leave alone rather than change blindly.

For testing, I'd rely on existing coverage. Building should show the redundant-cast diagnostics gone and no new warnings. A test that calls `setArgument` on one of these predicates with a two-element array should confirm that `arg1` and `arg2` receive the first and second terms in that order and that `cont` is stored. The existing Prolog query tests that exercise `Derives_underscore4` should pass unchanged.